The test helpers that drive modal windows are duplicated. One timer-based helper closes or acts on a modal form such as print preview or e-mail. A near-identical second one exists only to type a file name into Mono's file dialog and click Open. Their timer logic has to be kept in sync by hand. I want a single helper that also covers the file dialog case, whose form cannot be found among the application's open forms.

FormCloser(Of T) starts a 50 ms Windows.Forms timer. On each tick it looks for the first visible form of type T in Application.OpenForms. Once it finds one, it stops the timer, runs the optional action, and closes the form if the form is still visible. FilePicker in the rules tests has the same timer skeleton. It differs only in how it finds the window: it reads the private "form" field of FileDialog through reflection, presumably because Mono's dialog form does not turn up in OpenForms in a usable way. It also hard-codes what it does with that window, which is to fill "fileNameComboBox" and click "openSaveButton".

So the only real gap in FormCloser is where the form comes from. I'll add an optional find function that defaults to the current OpenForms lookup, and the tick will call that. A custom finder can return a form that is not shown yet, or Nothing before the dialog exists, so the tick also needs a Visible check as well as the Nothing check. I prefer this to adding a file-dialog subclass because the caller can express it as a lambda.

FilePicker then goes away, and the caller in ChartsRuleTests passes both the find function and the action. It keeps a small shared DialogPart helper for the reflection. As for any T, the fallback close after the action only fires if the dialog is still visible after Open is clicked. The test should still show that the second report loads its "Second fitting" text.